With a pad plugged only into the second slot, menu input such as "back" from that pad is ignored when the joystick list is rebuilt. The first slot with a named pad should become the active joystick, so a lone pad in any slot drives the menus.

The joystick setup reads UnityEngine.Input.GetJoystickNames and walks at most four entries, calling config.Load for each entry whose name is non-empty. It assigns firstJoystick only while firstJoystick is still below zero, and nothing in this loop resets it first. So once a value is in place, a later rebuild never moves it. That leaves firstJoystick on a stale slot, or on one that is now empty, while the real pad sits in slot two. Probably that is why Joystick2Button1 never reaches the menu.

The smallest fix is to set firstJoystick to -1 just before the loop, then let the existing "first non-empty name wins" check pick the slot. I'd rather do that than remove the `< 0` guard, because that guard is what keeps the lowest plugged slot, not the last one. If no name is non-empty, firstJoystick ends at -1, and the code that reads it still needs a check that it handles that value. The stale comment about it not being reset should be updated too. A test should give an empty first name and "Test Pad" second, open OPTIONS, tap Joystick2Button1, and assert the menu shows NEW GAME with OPTIONS selected.